Measurement results get their value type from `EResultValueType` through a mix of unit-style names (Length, Meters, Radian, Degrees, eDouble, ePercent and so on). This file uses Length, Area, Angle and Volume. Every result should use the single set of `e`-prefixed kinds, so that consumers format each result the same way.

The scan results here, SCANOUTLINE, SCANAREA, SLOPE and SCANVOLUME, are tagged Length, Area, Angle and Volume. Other measurement types use different names for the same kinds of value. Lines use Meters and Radians, circles use Length, and the plane uses Radian and UnknownLength. Anything that switches on `ValueType` to format or convert a value probably can't treat these the same way. I'm mapping this file onto the common kinds: the outline becomes eDistance, the area eArea and the volume eVolume. The slope becomes eSlope rather than a general angle, because the other slope results move to eSlope as well.

This has to happen in every file that builds a `CResult`, not just this one, since the old member names are going away. I still need to check the formatting code that reads `ValueType`. A test should assert the value type of each result by ID, the way the new GeoModel tests check that DISTSLOPE is eDistance.